Rows of a virtual list come out too narrow when written. Each row's nodes are sized to their content instead of the screen, so row text does not wrap and some labels never show. Rows should span the screen width, like a window does.

Today `Write` sets `screenWide` only for a top-level node of kind "Window" or for a node with `Backdrop`. Anything else is sized from its content, or gets a fixed size for a TextBox or Slider. A virtual list writes each of its rows with a top-level node named "ButtonLabel" that holds all of that row's nodes. That node is neither a Window nor a backdrop, so it gets no screen width. Its text then has nothing to wrap against, and its labels collapse.

I widen `screenWide` to also cover `top && n.Name == "ButtonLabel"`. Requiring `top` keeps a nested node that happens to be called ButtonLabel content-sized. The rule goes on the name and not the kind because the row node is picked out by its name. `window` itself stays limited to Window, so only the width changes and nothing else tied to a window. I add a comment on why a row is screen-wide. A test should write a top-level ButtonLabel and check it comes out screen-wide with wrapped text, and that a nested ButtonLabel does not.